Launching a job a second time, for example after picking a different profile, does not give correct JCL. Replacements like $PP_PARMS and $PP_GLOBAL from the first launch seem to stick, or the template comes back empty or broken. Each launch should start from the untouched original JCL template.

Right now fmJCLLaunch.FileLines is filled from fmJCLOriginal.FileLines.GetRange(0, Count). If FileLines is an ArrayList, and the fix below assumes it is, GetRange does not copy. It returns a view backed by the original list. ReplaceParm then writes the substituted values straight into the template, so the $KEY_STRING markers are gone by the next launch. Worse, on that next launch the Clear() call runs on the view, which probably empties the original list too.

I will build a new ArrayList from the original lines instead. That is a shallow copy, which is enough here because the entries are probably strings and ReplaceParm probably puts new values in place rather than changing them. The Clear() before it can stay, since it now clears only the previous launch's own copy. I still need to check that no other code takes a GetRange view over this template. A test should launch twice with different profiles. It should confirm that the second JCL carries "parms." plus the second profile name, and that fmJCLOriginal.FileLines still has its original count and placeholders.